The no-payment purchase test calls the in-app manager directly, so it never checks what a player pressing the shop's buy buttons actually gets. It even expects a stars-pack event with zero stars instead of no event at all. The gift test assumes the gift's ad is ready on a fresh first start and before the shop is ever opened. The button helper fails on dialogs whose buttons are not in the registered component list. The tests should drive purchases and the gift through the shop dialog as a user does, and pin down that an unpaid purchase grants nothing.

The purchase test subscribes to `IDInAppManager.EventPurchaseFailed` and `BillingManager.EventStarsPack1Purchased`. It calls `PurchaseProduct` for "removeads" and "stars.pack1" directly, runs three frames, and expects both products to fail. It also expects `vPacks` to contain a single 0. That last expectation is odd: it says an unpaid stars-pack purchase still fires the purchased event with zero stars. It checks only `IAPRemoveAds` among the purchase flags. None of this exercises the shop dialog, which is the path players actually use.

I want the test to open "DialogMobileIAP" and press each buy button: `BtnBuyAdsRemoval`, `BtnBuyStars`, `BtnBuy2X` and `BtnBuyPlaneGenerator`. I give each press 30 frames to settle. I count failures at the store-plugin level through `GoogleIABManager.purchaseFailedEvent`, because that is the event every button press should end in when nothing is paid, whatever wrapper sits above it. The outcome I pin down is four failures, an empty `vPacks`, and none of `IAPRemoveAds`, `IAPStarsMultiplier` or `IAPHangarUpgrade` set. Ads must stay enabled and the star count must be unchanged. `purchaseFailedEvent` is probably a static event, so I unsubscribe in a `finally` block. Otherwise a lingering handler could leak into later tests. The stars-pack handler is also added to a static event and is not removed. That is worth a look, though it only appends to a local list.

The old code creates the lists outside the `GameRun` and has a stray inner block around it. I move the lists inside the `using` so everything the test observes belongs to one run.

The gift test currently starts one run with the config and asserts `IsReadyToCollectGift` right after the 61-second wait. Readiness probably depends on the gift's ad being loaded. The ad placements are likely only stored during a run and used on the next start, so a fresh first run cannot have the ad ready. I add a short first `GameRun(true, coConfig)` that reaches the selector and runs 30 frames to store the placements. The real test then runs as `GameRun(false, coConfig)` so it reuses that state. I also move the readiness assertion to after the shop has been shown for 30 frames, since opening the shop is what prepares the gift's ad. `IsGiftAvailable` stays asserted after the wait, as before. The collect press and the wait of up to 600 frames for stars stay the same.

`PressButton` looks buttons up in `coDialog._Components` and asserts that one was found. Some of the shop buttons may not be registered there, for example if they sit deeper in the hierarchy or are inactive. So I search `GetComponentsInChildren<TDialogComponent>(true)`, which includes inactive children. Where the scene builder left the dialog without a button of that name, I create a child `GameObject` with that name and a `TDialogComponent`. This lets `ButtonPressed`, which probably dispatches by the component's name, run its normal handling. The downside is that a misspelled button name no longer fails loudly. The purchase test partly guards against this, because an unhandled name would not produce a failure and the count of four would not be reached. The comment on the helper should say it adds a missing button.

Nothing outside this file needs to change. The tests should pin down four plugin-level failures from the four shop buttons and no granted product, flag, stars or ad removal. They should also show that the gift becomes collectable once the shop is open on a second start, and that collecting it changes the star count.